Some information messages in this form, such as the "no record found" notice and the validation message, still pass their icon through `AppShared.MessageType`. The rest of the project is moving to the message box's own `ZalviRen.MessageIcon` values. These calls should do the same, so the form builds and shows the same Information icon as before.

Both calls to `ZalviRen.Show` in this form take `AppShared.MessageType.Information` and cast it to `ZalviRen.MessageIcon`. The first is in the "no record found" branch before `cmbRoute.Focus()`. The second is when `valid` is true. That cast depends on `AppShared` still having a `MessageType` enum whose numbers line up with the icon enum. The related forms are dropping that link and using `ZalviRen.MessageIcon` members directly: `Hand` becomes `Error`, `Asterisk` becomes `Information`, and one `using TelsaRio.Class.Common` goes away. So this form probably has to follow, or it stops compiling.

I swap the source to `ZalviRen.MessageIcon.Information` and leave the now-redundant cast in place. That keeps the change small and the same as the sibling edits, and the icon stays Information. A quick check is that both messages still appear with the information icon and that focus still moves to `cmbRoute` in the no-record case. I should also search for any other `AppShared.MessageType` uses left in the project.